The in-game and editor button managers each have their own copy of the logic that turns the gamepad Start button into a single press, so a held button doesn't toggle the menu every frame. Consolidate it so both menus behave identically and a fix happens once.

Right now IngameButtonManager and EditorButtonManager each keep a private startWasPressed field. Each reads Manager.action.isPressed(XboxInput.ButtonStart) and computes startJustPressed as "pressed now and not pressed last check", then stores the current state. The two copies match line for line. Each then ORs the result with Input.GetKeyUp(KeyCode.Escape), gates the Start part on !MenuManager.popupVisible, and toggles the menu.

Both classes already derive from BaseButtonManager, so I'm moving the field and the edge check into a protected isStartJustPressed() there, rather than writing a static helper that would need per-caller state passed in. The state stays per instance, so each manager still tracks its own previous press. The edge is only correct if the method is called exactly once per check. Each caller calls it before the popup test, so the stored state stays current even while a popup is open.

A test should confirm that holding Start across several updates fires once, and that releasing and pressing again fires again.